When a backup provider asks its context to load a process status by id, the current path is awkward. The lookup helper reports a missing process into a result object passed in by the caller, which means one method writes errors to two different places. The helper should report only into its own result, and the caller should still collect that error. The lookup should also stay a plain query with no hidden side effects.

Right now `CreateProviderContext` wires `LoadProcess` as a one-liner that calls `GetProcess(e.IdProcess, e.BR).Value`. `GetProcess` takes an optional `BusinessResult br`. On a miss it adds the `AccessorProcessLoadError` violation to `br ?? result`. When called from the context, the violation therefore lands in `e.BR` and the returned result stays clean. That optional out-channel is confusing: a caller who passes nothing gets the error in the returned result, and a caller who passes `br` gets it somewhere else. I want `GetProcess` to take only the id and always record into its own result.

The handler then becomes a block. It calls `GetProcess`, merges the returned result into `e.BR` with `Merge`, and assigns `process.Value` to `e.ProcessStatus`. On a miss, `Value` is presumably null/default, as before. I'd rather merge than keep the parameter, because that keeps the helper's contract obvious. Other callers of `GetProcess` that pass a second argument probably need a look. A test should check that a missing id puts the `ProcessLoadedBycontextUndefined` violation into `e.BR` and leaves `ProcessStatus` unset, and that a known id sets it with no violations.